Fetching customer detail settings through the cache returns wrong data when the same setting name is requested with different types. The object cached for the first type comes back for the second type, with the wrong property filled. Each setting/type pair should get the correct object.

The generic fetch checks CanGetObject and then calls DataPortalCache.DataPortalFetch. It passes the setting name as the cache key and a DoubleCriteria holding the setting and typeof(T) as the criteria. Because the key ignores T, the first caller for a setting fills the cache. A later caller asking for another type gets that same CustomerDetailsInfo, whose populated property matches the first type and not its own. The existing comment admits this.

The least invasive fix is to build the key from both parts: the setting, a separator, and typeof(T).FullName. The criteria stay as they are. The separator keeps a setting name from running into a type name. FullName separates types that share a short name across namespaces. Anything that invalidates cache entries by the bare setting name probably needs a look, because it would no longer match. A test should fetch one setting as two types and check that each result carries its own property.